The Dalbero post-processing helpers that fetch S-parameter data, S-parameter frequencies, farfield plot data, farfield frequencies and farfield polar angles all carry the same leftover pattern. Each stores the fetched result in a local that is returned straight away. The local is named "frequencies" even where it holds S-parameter values, farfield values or theta angles, which misleads anyone reading the code. The shared matrix fetch does the same with two locals. I want this tidied so each helper reads plainly and the names no longer mislabel the data. Behaviour must stay exactly the same.

Today GetSParamDataAsync, GetFarfieldPlotDataAsync, GetSParamFrequenciesAsync, GetFarfieldPlotFrequenciesAsync and GetFarfieldPolarAnglesAsync each build a resource path and await GetDoubleMatricesAsync(instance, resource). Each then puts the result in a variable called "frequencies" and returns it. For the two frequency helpers the name is fine. For S-parameter values, farfield quantities and theta angles it is wrong and looks like a copy-paste slip. GetDoubleMatricesAsync gathers streamed chunks, then assigns chunks.Single() to "response" and response.Data to "matrix" before returning it. None of these locals is used for anything else.

One option is to rename each local to something accurate. That keeps a throwaway variable plus a blank line in every method, and nothing is gained. Returning the awaited call directly removes the misleading name and makes each helper a path build plus a fetch. In GetDoubleMatricesAsync, returning chunks.Single().Data is the same expression collapsed. I am keeping the await rather than returning the task directly. That leaves the methods as async, with identical exception timing and stack behaviour, and makes this a purely cosmetic change. This fits the wider cleanup going on in the Dalbero proxy, such as dropping redundant long casts and unused fields in other files.

Edge cases stay as they are. chunks.Single() still throws if the stream yields zero or more than one chunk. Resource strings, including the branch in GetFarfieldPlotDataAsync, are untouched. No callers change, because signatures and return types are identical. Tests that already exercise these helpers should pass without edits. If a test is added, it should pin that a single-chunk stream returns that chunk's Data. It should also pin that an empty or multi-chunk stream still throws. That guards the Single semantics against a later cleanup that might swap it for First.